The code that projects a stiffness's moving-local limits onto the rotated axes uses misleading variable names. The result of `GetLeftVector()` is called `forward`, and the result of `GetForwardVector()` is called `backward`. The two limit points are called `posX` and `negX`, even though each holds all three axes' positive or negative limits. This makes the axis mapping hard to check and easy to break during maintenance. The names should match the axes and the data they hold, and the computed projections must stay exactly as they are.

The method takes three axis vectors from the quaternion and rounds each to 6 places. It builds one point from the positive limits of MovingLocalX, MovingLocalY and MovingLocalZ, and one from the negated negative limits. It then projects each limit along its axis vector, summing the positive components into posProj* and the negative components into negProj*. The arithmetic looks consistent with the comments. The trouble is the names. The vector from `GetLeftVector()` is stored as `forward` and drives the X projections. The vector from `GetForwardVector()` is stored as `backward` and drives the Z projections. Anyone checking whether X maps to the left axis and Z to the forward axis has to ignore what the names say.

The limit points have a similar problem. `posX` and `negX` read like X-only values, yet their `.Y` and `.Z` members feed the Y and Z projections. An expression like `up.Scale(negX.Y)` looks like a cross-axis mix-up when it is actually correct. I want names that describe the contents, so I'll use `positiveLimits` and `negativeLimits`. For the vectors I'll use the names of the getters they come from: `left`, `up`, `forward`.

I also considered fixing the axis semantics: swapping which vector drives which projection, or negating `forward` to earn the old `backward` name. That would change the results. I can't confirm from this method alone that the current mapping is wrong, so I'm keeping the behaviour exactly as it is and making the code say what it does. Every call, its operand order, the rounding to 6 places and the MaximumSize/MinimumSize clamping against the origin stay the same. Only identifiers change. Renaming `backward` to `forward` means freeing the `forward` name first, so the old `forward` becomes `left` before anything else. All the uses inside the six projection expressions then have to be updated consistently, or the code would silently bind to the wrong vector. The variables are all locals, so nothing outside this method should refer to them. A quick search for the old names is still worth doing.

Edge cases are unaffected, since the logic doesn't change. Axis flips still route a negative limit to the positive side, as the comment's example of -3 and +5 describes. Rounding still removes tiny stray components. The existing comments talk in terms of axes and limits, and they will read more naturally with the new names.

A test should fix the current outputs so any later rewrite of this method is caught. It should cover an identity rotation, where the X limits stay on the X axis. It should cover a rotation that flips one axis to -1, checking the -3/+5 example from the comment gives a positive part of 3 and a negative part of -5. A 90-degree rotation that swaps two axes would confirm which vector each projection comes from. If such tests don't exist yet, I'll capture the current outputs before renaming and assert they match afterward.